The coin-hit effect test builds its own CoinHitCharacter beside the one the standard test scene already creates, so it never checks the game's real setup. It should use the scene's shared instance, with the effect template stored in the scene so spawned coins show up active.

Right now the test calls TestGame.Build(), then adds a second CoinHitCharacter with its own "Effect" model and timeAddCoin of 0.1. The scene builder already makes a "CoinHit" object with timeAddCoin 0.1. It gives that object an inactive "Effect" child as its _model. So the test checks a copy and not the object the game uses, and the CoinHitCharacter.Instace singleton probably points at the scene's one. The scene's template is also set inactive, so copies made from it likely start inactive too. I want the test to take CoinHitCharacter.Instace and to keep the rest of its timing the same.

In the scene builder I plan to leave "Effect" active and put it under an inactive "Prefabs" holder under CoinHit. The template stays hidden, but its copies are active. That holder is now a child of coinHit's transform, so transform.childCount would count it. It would also count coins that are turned off instead of destroyed, if the effect pools them. So both asserts should count only children with gameObject.activeInHierarchy, which needs System.Linq. The test still checks that two of three coins show inside the window and none are left after the later frames.